When a context menu is opened at a requested position relative to its source control, it can re-show itself over and over instead of appearing once. Opening at an explicit position should show the menu once, at that spot, with no recursion.

In OnOpening, when _openPosition is not Point.Empty and SourceControl is set, the code calls Show(SourceControl, _openPosition) and only afterwards clears _openPosition. The comment says Show raises OnOpening again. So the nested OnOpening still sees a non-empty _openPosition, takes the same branch and calls Show again, and so on. The guard the comment relies on never takes effect, because the reset comes too late.

The fix is to copy _openPosition into a local, clear the field, and then call Show with the local. The menu still opens at the requested point, but the nested OnOpening finds the field empty and falls through to base.OnOpening. I also need to correct the comment so it says the reset happens before the call. A test should open the menu with a set position and a source control, check that Show runs only once, and check that the position is empty afterwards.